The unload handler `wt` in `Module1` calls `Interlocked.Egalmeza`. That is not a real member of `System.Threading.Interlocked`, so the handler cannot compile or run as intended. The call should be the standard atomic exchange, so that the exit callbacks run only once per unload. The comment describing it should be corrected to match.

In `wt`, the guard checks that `Module1.mj` is nonzero and then atomically sets `Module1.mh` to 1, comparing the old value against 0. Only the first caller to see 0 proceeds to the decrement and the exit callbacks. The intent is plainly `Interlocked.Exchange`, which returns the previous value. `Egalmeza` is not a BCL method, so the call does not resolve. The comment above the guard repeats the same wrong name. I'm fixing both together so the comment and the code agree.

I could use `CompareExchange(ref mh, 1, 0) == 0` instead. In this case it behaves the same, but the existing comment already describes the exchange. `Exchange` also keeps the method minimal, which matters under `ReliabilityContract` with `Cer.Success`.

Nothing else in the guard changes. If `mj` is 0, the handler still does nothing and leaves `mh` untouched. Other places in the project may use the same misspelled name, and that needs a look. A test should raise the unload event twice and check that the exit callbacks run exactly once.